The WaveTimer field named _tempTime actually holds the length of the current interval, which the fill is measured against. That vague name makes the fill math and TimerReset hard to follow. It should get a name that says what it holds, with no change in behaviour.

At present _tempTime gets the inspector's _currentTime in Start. When an interval runs out, it is set to a fresh Random.Range(_minTime, _maxTime), and TimerReset sets it to the remaining _currentTime. The fill amount is _currentTime divided by it. So it is not temporary scratch state at all. It is the denominator for the interval the bar is drawing, and the comments already talk about "the current interval." The name hides that, which makes it easy to misread TimerReset as touching the countdown itself. I am renaming it to _intervalTime. A rename is enough. Restructuring the reset logic or splitting the field would go beyond the goal, and it might change behaviour.

It is a private field, so the rename only touches this class: Start, the expiry branch in Update, the fillAmount line and TimerReset. Tick and the public surface stay the same. I should still check whether any scene or serialized data refers to the old name. As far as I can see it is not serialized, so it probably does not matter. A test should show that fillAmount equals _currentTime / _intervalTime, which gives 1 right after TimerReset and 0.25 with 10 of 40 seconds left.